On the player-dead panel, the counting-up number can overshoot and end on a value above its target. Reopening the panel also stacks extra respawn button handlers, so one click runs the respawn action several times. The count should stop exactly on its target, and each click should respawn once.

The counting coroutine starts at `from` and, while the value is below `to`, adds `distance`, writes it to the text and waits `gapTime`. When the gap between `to` and `from` isn't a multiple of `distance`, the last step jumps past `to`, and the overshot number is what stays on screen. Clamping each step with `Mathf.Min` against `to` makes the last displayed value exactly `to` without changing the step size or the loop condition. If `from` already equals or exceeds `to`, the loop never runs, as before.

`ShowPanelWithAction` adds `act` and `HidePanel` to `m_RespawnButton.onClick` every time it is called, and nothing removes them, so each showing of the panel adds another pair. I clear the listeners before adding, which assumes nothing else attaches runtime listeners to that button. That still needs a check. A test should confirm the final text equals `to` for uneven distances, and that showing the panel twice and then clicking calls `act` once.